The dial control fails when its dial or pointer image is cleared. Setting either image to nothing should not throw while the brush is being rebuilt. The control should simply have no texture brush for that part, so users can reset or remove custom images.

The brush-rebuild code for the dial first disposes any old `_dialBrush` and sets it to null. The pointer code does the same with `_pointerBrush`. Each then constructs a new `TextureBrush` straight from `_dialBmp` or `_pointerBmp`. When the bitmap is null, that construction probably throws. So clearing an image, or never having one, breaks the control.

The simplest fix is to return early, right after the old brush is released, whenever the bitmap is null. The brush then stays null, and that state is consistent with having no image. I prefer this to substituting a blank bitmap, which would allocate something meaningless. The paint code probably uses these brushes, so I still need to check that it tolerates a null `_dialBrush` or `_pointerBrush` and just skips that layer. A test should set each image to null after a real one, confirm nothing throws, check the brush is null, and repaint without error.